The flatness and linear power meter cals each carry their own copy of the same workflow. Each one turns the port's correction off while it measures and back on afterwards. Each saves a good result to the port's cal file, loads a cal file to the DSP and reads the DSP's answer, and copies the file for SaveCal. The copies are already drifting apart, and none of it can be tested without real hardware. I want one shared behaviour for both cals that a new power cal type can reuse, and I want these classes to be substitutable in tests.

Today the base power meter cal class does almost nothing. It records the port and channel to perform on and exposes them as CurrentPortPerform and CurrentChannelPerform. Everything else about running a power cal is left to the concrete cals. That means starting the cal, deciding what to do when the DSP reports completion, naming the port's cal file, and loading and saving it. The shared logic I want to pull up leans on members of the parent cal class: CalCompleteAutoEvent, InPowerCalState, GenerateDSPTimeStamp, LogStatus, SendCalStatus, InternalCalInfo, LoadedCalCompleteEvent and a ReadTimeElement that fills a TIME_STAMP_STRUCT. I still need to confirm each of them is reachable from here with the signatures I expect.

The shape I'm going for is a template method. Perform resets the completion event and the percentage, then asks checkIfRestoreCalOnNeeded whether the correction must be switched off. It marks the cal as in progress, stamps the DSP time and hands off to an abstract PerformCal. SetCalCompletStatus clears the in-progress flag and logs the status. It reads back and saves the data only on OK or SUCCESS, restores the correction whenever needRestoreCalOn is set, and then forwards the status. The type-specific steps are querying the DSP, writing the file, loading data and sending it. Those become virtual hooks with harmless defaults, and processLoadCal returns false by default. I considered making them all abstract, but hooks let a cal that has nothing to restore just skip the override.

File handling goes in the base too. The port's file is setupdir, then the channel and port joined by an underscore, then fileType and ".xml". That relies on setupdir ending in a separator, so I need to check how the derived cals set it. SaveCal returns false when that file is missing and otherwise copies it, overwriting the target. LoadCal raises IsLoadCal so the DSP's answer is routed to changeCalStatus, and clears it in a finally so an exception during loading can't leave the flag stuck. changeCalStatus counts only GoodCal as the cal existing, records the status either way, and signals LoadedCalCompleteEvent. MakeSurePathExists logs a failure to create a folder rather than throwing. I'll also add a ReadTimeElement overload that wraps the struct in a TimeStamp so the XML readers can fill the ITimeStamp on their data.

The class is serializable, so it needs the SerializationInfo constructor that chains to the parent. The new UserNotification event gets field: NonSerialized so subscribers aren't dragged into the serialized state. SetToDefault clears the in-progress and restore flags so a reset cal never re-enables a correction it didn't turn off.

For testability, the events on the parent class (CalStatusEvent, CalAbortCompleteEvent) become virtual like PercentageCompleteChangeEvent already is, and UserNotification is virtual here. A mock can then override them. In the same spirit, the FPC and LPC cal data get interfaces, IFPCCalData and ILPCCalData, exposing their header, table and time stamp properties, so readers and writers can be exercised without the concrete data classes. The flatness and linear cals then need to drop their duplicated members and override the hooks, which is probably the bulk of the follow-up work.

Tests should pin down a few things. Completion with a failing status must not save but must still restore the correction when it was turned off. changeCalStatus must mark the cal as existing only for GoodCal and must always release the load wait. LoadCal must leave IsLoadCal false even when loading throws. SaveCal must return false with no cal file present. The cal file name must match the channel_port + fileType + ".xml" form.